The receive handling in the serial control code is hard to follow because its local names mislead. The byte peeked from the receive queue is called `isSerialRecv`, which reads like a flag, and it is declared nullable even though it is only read after the queue is found non-empty. The frame definition it selects is called `stateNow`, which suggests a state machine. The same vague naming (`buff`, `tmpEvent`) appears in neighbouring serial and event-wait code. I want names that say what each value is, with no change in behaviour, so that future protocol fixes are easier to review.

In the non-XMODEM path, the receive routine takes a lock on `rcvByteQueue` and returns early if the queue is empty. It then peeks the first byte into `isSerialRecv`, a `byte?`. It casts `isSerialRecv.Value` to `enDataType` to look up a `CommDef` in `dicCommDef`, and falls back to `unknown` when there is no entry. It waits until the queue holds `TotalLength` bytes, then stops `protocolTimer`, drains the queue and calls `CheckAndResponse`. In the XMODEM path it peeks the same way and waits only when that byte equals `Error.First()` and fewer than `Error.Length` bytes are queued. The nullability serves no purpose. `Peek` returns a plain byte, the empty case has already returned, and the `.Value` and lifted comparison only hint that null is possible. So I am renaming it `leadingByte` and making it a plain `byte`. I am renaming `stateNow` to `frameDef`, since it is the definition of the frame that byte announces, and updating the comment that refers to it.

The comparison against `Error.First()` keeps the same meaning once it is non-nullable, and the `enDataType` cast now applies to the byte directly. In `CreateData_XmodemBlock`, the `(byte)` cast on `EOF` in `Enumerable.Repeat` looks redundant. I still need to check that `EOF` is declared as a byte. Otherwise dropping the cast would change the element type of the fill array and the code would not compile.

For consistency, I am renaming `buff` to `readValue` in the serial read loop and `tmpEvent` to `expectedEvent` in the two BACI event waits. That last name states that it is the event the loop is waiting for. None of this should alter behaviour. Tests should pin down the following: a partial frame is held until its full `TotalLength` arrives; an unmapped leading byte is treated as a one-byte unknown frame; XMODEM waits for the complete Error sequence; and a short last block is still padded with EOF, with the CRC computed over all 128 bytes.